The Aqualog form has no automated tests, unlike the history form. A new test class needs the same reflection, waiting and dialog-finding helpers that the history tests already have, but those helpers are private. The aim is to cover the Aqualog download flow without copying that code.

The history test class holds three private static helpers. Field walks up the type chain to read a private field. WaitUntil pumps the form until a condition holds, for up to 20 seconds. Dialog finds the modal MessageBox or file dialog that the form opens. A new test class for frmAqualog has to do the same things: read form state, wait for background work to finish, and press MessageBox buttons. Because the helpers are private, that class cannot reach them.

I could copy the helpers or move them into a shared utility class. The smaller step is to change them from private to internal, so that other test classes in the same assembly can call them through HistoryTests. CommsTests.Frame is probably already reachable in the same way. The bodies stay the same, so the history tests should behave as before. The new Aqualog tests will then check the request sequence and the dialogs through these shared helpers.